In the player movement code, the cable hold-back check stores its result in a local named `ball`, which says nothing about what it means. The path-switching code has the same problem with a flag named `a`. These should get descriptive names so the logic reads clearly for whoever maintains it next. Behaviour must not change.

`CableHoldBack` starts a boolean `ball` at false. It sets it to true only when four things hold: the player is on a path, a `DistanceJoint2D` is present and enabled, and the next path position, taken from `GetNextPlayerPos(move * climbSpeed)`, lies farther from the joint's anchor than the joint distance. The function then returns the flag. The name `ball` has no link to that meaning, so I'll rename it `holdBack` to match the comment and the function name.

I considered returning the comparison directly. I'd rather keep the flag, because the early guard on the path and the joint still needs a false default. This is a pure rename: the strict `>` comparison, the guard order and the default stay as they are. The path mesh script gets the same treatment, with `a` becoming `closedDeadEnd` in both of its branches. No new tests are needed. The existing cable and dead-end behaviour should work exactly as before.